Several scripts use placeholder names like `tmp`, `new_tmp`, `newTmp`, `lgag`, `arg0`/`arg1` and `GridTest` for values that carry real meaning. This makes the handoff of cooking steps to the minigames scene and other UI code hard to follow. Give them names that say what they hold, with no change in behaviour.

In MiniGamesManager, the local named `tmp` is the `CurrentIngredientToCook` object that carries the recipe steps over from the previous scene. The code copies its steps into `ingredients` and then destroys its GameObject. On the sending side, Launch_recipe_minigames builds that same component under the name `new_tmp` and a step list under `tmp`, so the handoff reads as two unrelated temporaries. I'll call the component `ingredientToCook` on both sides and the list `steps`, so the two scenes read as one flow.

The same cleanup covers `lgag` → `language` in SelectedPanel, the `OnLoadingScene` parameters → `scene`/`mode`, and in GridSeed `newTmp` → `seedButton` and `GridTest` → `FillGrid`. These are only renames. `GridTest` is private, so its one call in the same class is the only caller to update. The scene-loaded handler's signature types stay the same, so subscribing to it still works. No new test is needed, but the project should compile and the recipe-to-minigames scene switch should behave as before.